Movement force in the game depends on frame rate. Holding W, A, S, D or the arrow keys pushes a player once per rendered frame, so on a faster machine the players speed up faster than on a slower one. The push per second should be the same whatever the frame rate, for both players. The existing tests should pin the expected velocity after one stepped frame, and the jump behaviour should stay as it is.

Right now PlayerOne and PlayerTwo call AddForce in Update with transform.forward or transform.right times forceStrenght, negated where needed, whenever a movement key is held. Update runs once per rendered frame, so the total push per second grows with frame rate, as the comment on the W branch says. The fix is to scale each movement force by the frame's duration. I multiply by Time.deltaTime and divide by Time.fixedDeltaTime, not just by Time.deltaTime. Dividing keeps the numbers in the same range as a push applied once per physics step, so forceStrenght probably needs no retuning. Scaling by deltaTime alone would change the force by orders of magnitude and force a rebalance. The jump keys (Space and Return) are one-shot presses, not held pushes, so I leave them unscaled, and their expected velocity of 4 stays.

The test Host steps frames by adding seconds to Time.timeSinceLevelLoad but never sets Time.deltaTime. With the new scaling, movement would then use whatever deltaTime already holds, probably zero, and nothing would move. So the Host must set Time.deltaTime to the stepped seconds before sending Update.

In KeysPushThePlayers, the expected velocities for all eight movement keys drop from 0.01 to 0.008333334, with the same signs and axes as before. That value is the old push scaled by the stepped frame time over the fixed step. The test pins this ratio for both players and checks that jumps are unaffected. I should keep the mirroring between PlayerTwo and PlayerOne exact.